The test methods in the settings test class start with prefixes such as J5_, J6_ and J7_. These tags are opaque: they do not say what behaviour a test covers, and they tie the tests to an outside grouping scheme that readers of the code cannot see. The test names should describe only the behaviour under test, such as the sound button, setting cycles, cups, wardrobe, outfit slots, tutorial and notes, so they read cleanly in test runner output. The assertions and the data each test uses must stay exactly as they are.

Every test method in SettingsTests is named with a leading label: J5_ on the sound-button, setting-cycle and cup tests, J6_ on the wardrobe and outfit tests, and J7_ on the tutorial and note tests. The rest of each name already describes the behaviour in full, for example "the_sound_button_mutes_the_game_and_unmutes_it_and_its_icons_follow". The prefix adds nothing a reader can use. It looks like a grouping code from somewhere outside the code, and its meaning is unclear from the file.

The need is readability. The prefixes clutter the runner output and make readers wonder what J5 means. If the grouping ever changes, the names go stale. The task names only this class, but other test classes may carry the same kind of prefix and could get the same treatment. I should check them too, so the naming ends up consistent across the project.

The simplest fix is to drop the prefix and keep the rest of each name as it is. One alternative is to keep the grouping through xUnit Trait attributes. Another is to split the class into one class per group. Both keep a piece of metadata whose meaning nobody has written down. Splitting the class would also move code without any gain in what the tests check. The descriptive part of each name is already unique inside the class, so removing the prefix creates no collisions. A name such as "each_setting_cycles_0_or_1_to_2_to_1..." still starts with a letter, so every renamed method remains a valid C# identifier.

The bodies, the Fact and Theory attributes, and the InlineData rows all stay the same. Only the method identifiers change, so xUnit finds the same number of tests with the same cases. The Outfits helper at the top of the class has no prefix and is not touched. One practical point: if anything filters tests by name, such as a CI script or a run configuration matching "J5" or "J6", it would quietly select nothing after the rename. I need to search for uses like that and update them. Nothing inside the code should refer to these method names by string, but a quick search costs little.

Tests that pinned the old grouping are left out on purpose. The prefix carried no behaviour, so no test needs to keep it alive. The existing tests must still pass unchanged: the sound button toggling volume and its icons, the setting cycle for graphic and GameControler, the cups following E_Done, H_Done and Buy, the wardrobe never lowering Lebas_Dar, the single shown outfit, the locking slots, and the tutorial and note pause and resume flow. A green run with the same test count is the check that the rename is purely cosmetic.

I do the rename as a single sweep per file rather than a mix of renames and edits. That keeps the change reviewable as names only, and makes it obvious that no logic moved. The same run lets me confirm that the discovered test count did not change.